The stage tests never reach opening the hidden stage. After stages 1 and 2 are cleared, tapping Hidden 1 only ever shows "Not enough keys", because the keys a new player earns from those clears fall short of the 30 the hidden stage asks for. As a result, the hidden-open request and its popup are never exercised, and the file header admits this. I want a player who has cleared stages 1 and 2 at 3 stars to be able to open the hidden stage with keys, and the test to show the whole flow working: the open popup first, then the stage popup.

Today the gate-and-quick-shop test clears Stage 1 and Stage 2 on a server it holds, taps Hidden 1 once, and asserts the "Not enough keys" title and the "Collect 30 keys to open the hidden stage." text. The comment above it explains why: a clear gives one key per star, so only 6 arrive here. The header likewise says SendStageOpenHidden is not reached. So the hidden-open path, probably request 228, has no coverage at all. The cause is how many keys clears hand out, not the client. That needs a look on the server side, so that clearing stages 1 and 2 at 3 stars leaves the player holding the 30 keys. I prefer that to adding some test-only way of granting keys, because the test should walk the path a real player takes.

Once keys suffice, one tap is not enough to pin things down. The first tap on Hidden 1 should spend the keys and bring up the open popup. I'll check that the "TopPopUpframe description Label" node is present and that no StagePopUp appears yet. Then I tap the Ok button, wait, and tap Hidden 1 again. The second show should contain "StagePopUp/Stage Label", which proves the stage stayed open rather than the popup being a one-off. I'll run the whole script in one go and split the output on "> show", taking the last two pieces, so that earlier output can't satisfy the checks.

The gate part that follows keeps clearing stages 3 and 4 and goes on as before. I'll also update the comments to match. The test's own comment should say the 30 keys open the hidden stage and then its stage popup. In the header, the sentence saying SendStageOpenHidden is unreachable goes. The note about job 29 stays, since nothing here changes it.